The startup class forces the JIT never to inline any of its four methods: Main, CheckRequiredFiles, ShowMissingFilesAndExit and FileExists. Nothing in them needs that, and it only adds clutter. Drop these forced restrictions so that normal compiler and runtime behaviour applies and startup behaviour stays the same.

Right now every method in ApplicationEntry carries MethodImpl(MethodImplOptions.NoInlining). That covers Main, CheckRequiredFiles, ShowMissingFilesAndExit and FileExists. Their bodies are plain work. They check a few paths through ResourceStrings.GetString, test new FileInfo(path).Exists, and show a MessageBox before exiting. None of them relies on its own stack frame, for example through stack-walking or caller-info lookups, so blocking inlining gains nothing. Once the attributes are gone, System.Runtime.CompilerServices has no other use in this file, so I remove that using directive as well. STAThread stays on Main because WinForms needs a single-threaded apartment.

I could keep the attribute on Main only, since Main is never inlined anyway. But a lone attribute there would suggest it matters, so I remove it everywhere. Other code may still need a look if it relies on these methods appearing as separate frames, for example in logging or exception traces. A test should check that a missing required file still shows the error dialog and exits, and that normal startup still runs.